The export dialog closes and reports success as soon as OK is clicked, even when the click handler bails out before exporting. It should stay open in that case and report OK only after the export to file has actually run.

The OK button has its DialogResult set to OK in the designer code. WinForms therefore closes the modal form and returns OK after the click handler runs, whatever path the handler takes. The handler has checks before it reaches the call to audioDjStudio1.DisplayTracksBoard.ExportToFile(44100, nChannelsNum, m_strExportPathname) and this.Close(). If one of those checks returns early, the dialog still closes, and the caller probably treats the result as a completed export.

I'll set CommandOK.DialogResult to None, so a click alone no longer closes the form. In the handler, I'll set this.DialogResult = DialogResult.OK just before this.Close(), after the export call. I prefer this to catching every early-return branch, because success is then declared in one place. Any early return now leaves the dialog open with no result set. Closing it any other way should still produce Cancel, not OK. A test should check that failed validation keeps the form open, and that a real export returns OK from ShowDialog.